The home screen control no longer builds against the current security and scheduling vocabulary. Security rights and groups, time slot groups, reminder groups, the med pass mode and the charting menu type have new names, and the old references fail. Other forms already use the new names. The home screen should use them too, so that each button is enabled by the right that now governs that action. Pass drop-downs should list and open the correct time slot group. Reminder bubbles should count the right categories. Behaviour must match the other admin menus, including when the app is offline.

Today the home screen control enables its buttons from the old SecurityRight and SecurityGroup names, such as Pass_Meds, Shift_change_Counts, Destroy_or_return_to_pharmacy, Enter_received_inventory, Create_and_Manage_Cycle_Dates and the AdminOptions and Inventory groups. It fills the pass drop-downs from TimeSlotGroup.Med, Treatment, Behavior and ADLTracking. It counts reminders by ReminderGroup.Medication, Treatment, ADLTracking and Behavior. It also refers to a ChartingMenus type under BaseControls. None of these match the current definitions, which read ViewMedPass, RecordShiftChange, ReceiveMeds, TimeSlotGroup.MedPass, TreatmentPass, ADL, Shift, and so on. The other forms that I am updating alongside this one already assume those names.

Most of this is a straight rename, but a few mappings are judgement calls, and I want them to agree with the admin menu form. Cycle changeover becomes EditOrders, which is what mnuPatientCycleChangeover uses there. Receive meds and cycle fill both become ReceiveMeds. Shift change becomes RecordShiftChange. Destroy meds becomes RecordDisposition. The admin drop-down is enabled by any right in FacilityAdmin or Other. Under the dashboard check, the Orders button uses ViewOrders and the Residents button uses ViewResidents. When the dashboard is shown, the Orders button uses ResidentManagement or OrderManagement. The charting button is enabled by any one of RecordChartNotes, RecordBehaviors, RecordObservation or RecordBowelHealthAndIntakeOutput.

The offline toggle method also needs care. It re-evaluates several buttons, and for behaviours it used Edit_Behaviors while the initial setup used Pass_Behaviors. I am mapping both paths to ViewBehPass, so going offline and back online no longer flips that button based on a different right.

I am writing the security references with a global:: prefix. This code sits inside a DortaRex.GalsaNex namespace, so a bare GalsaNex.Security probably resolves against the enclosing namespace rather than the separate GalsaNex.Security assembly namespace. Fully qualifying the reference avoids that ambiguity without adding a using that could clash elsewhere in the file. For the same reason, the designer field declarations for mnuCharting and galsaNex_Theme1 get fully qualified type names, and the constructor call points at DortaRex.GalsaNex.Controls.ChartingMenus.

For passes, behaviours now use TimeSlotGroup.Shift. The ADL fallback keeps its logic. If the facility tracks ADLs it uses ADL slots; otherwise it uses TreatmentPass when treatments are separate, and MedPass if not. It still clones the cached slots before overwriting PassGroup with ADL, so the cached treatment or med slots are not mutated. The click routing switch maps the new group names to the same screens. The med pass call now takes a cart group argument: it passes MedPassMode.NORMAL and CartGroup.Med. That matches the defaults the main form now uses for reminders. I should still check ShowMedPass's signature and confirm CartGroup is resolvable here.

Tests should pin down several things. Each button's Enabled state should follow the mapped right, and the same right should apply before and after the offline toggle. Restricted users should still have cycle fill disabled, and should still get the Residents relabel. The ADL fallback should pick ADL, then TreatmentPass, then MedPass according to TrackADL and SepTreatments, and should never modify the cached slot objects. Selecting a pass of each group should open the matching screen. The reminder bubble counts should come from Meds, Treatments, ADLs and Behaviors.